GameLog calls across the project do not agree. Some files call it through a GameLog namespace with a category, some call it with no category, and some fully qualify the class. Every log call should use one calling form and carry a log category, so output can be filtered by area.

In BattleEndMgr, the default branches of Open and Close log through GameLog.LogError with only a message. Other callers already pass a category such as GameLog.GameLogType.Story or DataManage, and GameLogType is reached as a member of the GameLog class. So this file is probably out of step with the categorized form: its errors either fail to compile against that form or land without an area to filter on. These two messages are about an unexpected BattleManager.BType, so GameLog.GameLogType.Battle is the fitting category. BattleEndBoard, which is battle code as well, uses the same one.

I keep the message text exactly as it is. The same change has to go through every other caller: drop the `using GameLog` namespace imports and the GameLog.GameLog qualification, or switch to `using static GameLog` where GameLogType is named without qualification. Whatever checks this is mostly the build: the file has to compile against the categorized overload, and the default branch has to log with the Battle tag.